Editing a ticket on the phone is not really covered: the test opens the editor and backs straight out. A ticket's Attachment field, which has the "upload" type, probably does not show up properly after a ticket is saved. Editing fields, saving, and reopening the ticket should show every saved value, Attachment included, so that real edits are checked from start to finish.

Today the ticket test taps the pencil, waits for "Edit Thermostat not holding temperature", then sends "back", so nothing is ever saved. I want it to tick On Site, type a Visit Time and a Stage, tap the check mark, answer "Save Changes?" with Yes, and then reopen the ticket from the list. When I trace that path, the Attachment field's "upload" type has no entry in the field-type registry next to text, textarea, time and the rest. So the ticket probably cannot build that field, even though UploadField already exists. I will register it rather than make the builder skip unknown types, because skipping would hide the field without a word. UploadField also needs a GetDisplayValue that returns "upload", so the read-only view agrees with its display cell. An empty upload value would otherwise print as a blank row.

The test should pin the exact detail block of "<On Site 1>", "<Visit Time 10:30>", "<Stage Closed>" and "<Attachment upload>", each on its own line. That checks field order, shows the checkbox saved as 1, and proves the upload row renders. It should also confirm the save prompt appears and that the list comes back after "back". The Activity and Reply steps stay as they are.